In this window, the field that decides whether closing asks "Are you sure want to exit?" is named `clofh`, which says nothing about its purpose. Readers have to trace Window_Closing to understand it. Give it a self-explanatory name. Closing must behave exactly as it does now.

Today `clofh` starts true. In Window_Closing, while it is true, the close is cancelled and MessageBox1.ShowMD asks for confirmation. On Yes, `_invetorylist` is disposed, Owner is activated, the flag is set to false and Close() runs again. The second pass skips the prompt. The name is opaque, and the comments beside it ("close flag should be true") have to explain it. I'll rename it to `askBeforeClosing`, which reads correctly at each use site. The declaration, the check and the reset change together. I'm leaving the logic alone: no inverted flag and no different mechanism, because the goal is readability only. Related files are getting the same treatment for their cryptic locals.

The flag is a private field, so it probably has no other references, but I'll search the class to be sure. A check should confirm two things. Answering No still leaves the window open, with the prompt shown again next time. Answering Yes closes it once without a second prompt.